When database setup fails at startup, the process logs the error and quits without starting the server, yet it still exits with code 0. Process supervisors and deploy scripts therefore treat a broken start as a clean shutdown. Configuration defaults are also written in a fire-and-forget way, so the setup can report success before they are saved, and errors in them can go missing. Database setup failures should end with a non-zero exit code.

Right now Main calls CreateDbIfNotExists. That method catches every exception and turns it into -1. When Main sees -1 it returns 0, so a failed setup and a normal shutdown look the same from outside. I will return 1 instead, and update the doc comment on Main to match. The deeper issue is that DatabaseHelper.SetConfigurationDefaults is an async void method. The call to context.SetConfigurationDefaults() cannot be awaited, so seeding runs while the defaults are still being written. Any exception from it also skips the try/catch in CreateDbIfNotExists. Wrapping it in a synchronous Wait would fix the ordering but risks blocking, so I would rather make the helper return Task and push async upward. That means CreateDbIfNotExists becomes async Task<int>, and Main becomes async Task<int> Main, which C# supports directly. SeedUsers has the same async void shape and should also return Task.

Other code has to change too. The other startup program that calls CreateDbIfNotExists ignores its result and does not await it. It should await it, stop on a non-zero result, and set a failure exit code. Its fatal catch should set one as well. In its abort path, the log line currently sits after Environment.Exit, so it never runs; it needs to move before the exit call. The existing DatabaseTests test needs an await. A new test should point the database at a file that is not valid SQLite and check that the server never answers a request.